The rental report test for an unsupported document type only covers a configuration that lacks a template. A mail's criteria can name any DocumentTypeID, including one that is none of the rental documents. The test should pin down that GenerateRentalReport then fails and writes nothing.

Today the test starts a Server, deletes the RentalDocumentTemplate rows where CustomizableReportTypeId is 10, and generates RentalPaymentNote into an "unconfigured" folder. It then asserts that Generate returns false and that no files appear. That covers a known type whose configuration has been removed. The more likely case is different: mail criteria carrying a DocumentTypeID that maps to no rental document at all. I want the test aimed at that.

I'll cast 11 to RentalDocumentType, which is none of the rental documents, and generate into an "unknown" folder. A short comment will say why 11 is used. No server or row deletion is needed, because the failure should come from having no layout for the type, not from the data. The assertion gets stricter: the save directory must not exist at all, not merely be empty. If some other value starts meaning a rental document later, the literal 11 should probably be revisited.